Several identifiers in the portal components are misspelled or carry placeholder names, which makes the code harder to read and search. The debounce search component exposes a public parameter misspelled as RebouseRate, and its field holding the search control is called searchTest. The company page also has misspellings. These names should be corrected so the code reads clearly, and callers that pass the delay parameter should use the corrected spelling.

The debounce search component has two naming problems. Its search control is captured into a private field named searchTest, which sounds like leftover test scaffolding. Its delay parameter is spelled RebouseRate, which does not match the component's own name, RebounceTextBox. The render method in this file assigns the captured FluentSearch into searchTest, so the field and the reference capture have to be renamed together to searchBox, or the build breaks. I'm also renaming the parameter to RebounceRate and updating the Timer construction in the SearchValue setter to use it. The company page has its own misspellings: _manageUnmappedCompay and GetCompayLeads. Those are private, so fixing them only touches that class.

RebounceRate is a public [Parameter], so renaming it is a breaking change. Any page that sets RebouseRate in markup probably fails to compile or throws at runtime, and I still need to search the project for usages. The 400 ms default stays the same. No behaviour changes, so the main check is that the project builds. A test could set RebounceRate and confirm the debounced callback still fires after the delay.